In the driver info update routine, the three local variables holding a model's power, maximum current and minimum current nodes are named one slot off from what they actually hold. The one called "name" holds the power value and the one called "watt" holds the maximum current. This makes the code easy to misread and misedit. The names should match their contents, with no change in behaviour.

Today Driver_Info_update walks the "name" elements of xmlDocModelData. When it finds the match, it takes the next three siblings by position. The first lands in name_node, though the inline comment calls it the watt tag. The second lands in watt_node, commented as Imax. The third lands in Imin_node. Later Pwr is converted from name_node and Io_max from watt_node, so the values come out right, but every name except Imin_node is misleading. Anyone adding a field or fixing a parse error here would likely pick the wrong node.

I'll drop name_node and introduce Imax_node. The chain becomes watt_node, then Imax_node, then Imin_node, and Pwr and Io_max read from watt_node and Imax_node. I'm keeping the positional sibling reads rather than switching to lookups by tag name. The comment documents that the file must keep that order, and looking up by tag would change behaviour for data files whose tags differ. The try/catch fallback of Pwr 0, Io_max 1050 and Io_min 700 stays as it is. This is a pure rename, so a check should pin down that the same model XML still yields identical Pwr, Io_max and Io_min, and that a non-numeric value still hits the catch defaults.